The red-dot check in MainSceneController counts new achievements using two counters named num2 and num1. The names do not say that one counts entries valued 1 and the other entries valued -1. Clearer names would make this logic easier to read and maintain, and the behaviour must stay exactly the same.

Right now the method deserializes Prefs.AchievementsIsNew into a dictionary of string to int. It adds one to num2 for each value of 1 and one to num1 for each value of -1. If either count is above zero, it shows m_RedPointTip and hides its number label. The comment already says that both 1 and -1 count as new. The problem is that nothing in the names tells you which counter is which. I'll call them clearNew and loseNew, probably matching cleared and lost achievement states, and leave the branching, the OR condition and the visibility settings untouched.

This fits a wider rename pass across the project. Other places get names like minute and second, itemName and trashName, and today. Merging the two counters into one would fit the single OR test, but that is a logic change and out of scope here. A test should pin down that the dot appears when either kind of entry exists, stays hidden when only other values are present, and that the number label stays hidden.